When an action fails a check, the result text for NIOSH and for strain shows the reason from the first action instead of the reason for the action being evaluated. Each action's result should show its own reason. Otherwise reports and charts show wrong explanations whenever there is more than one action.

Inside a loop over actions, the code builds risultatoniosh and risultatolm. When risultatoverifica(i) or risultatoverifica1(i) is nonzero, it appends a reason to generale(25) or generale(27). The checks are indexed by i, but the reasons are read from motivoniosh(1) and motivostrain(1). The constant 1 looks like a typo for i. As a result, every failing action gets the first action's reason, which may be empty or unrelated.

The fix is to index motivoniosh and motivostrain by i, so that they match the verification arrays. I should still confirm that both reason arrays are filled per action using the same indexing as risultatoverifica, so that i lines up with the right entry. A test should set up two actions that fail with different reasons and check that each action's text carries its own reason.